On the CBook form's invoice panel, several buttons do nothing when clicked. Save Invoice Data writes nothing to BBook. Exit Invoice neither offers to save nor closes the panel. Button4 and Button5 never fill in their amounts or categories. The code behind each button is there, but a click never reaches it. Users cannot save goods lines or fill these charges from the invoice screen. The same fault affects the matching buttons and other controls on BBook. Each of these controls should run its existing logic again on a click.

In CBook, `btnSaveInvData_Click`, `btnExitInvoice_Click`, `Button4_Click` and `Button5_Click` are plain private subs that take the standard `(sender, e)` arguments. None of them has a `Handles` clause. The other handlers in the file are wired that way, for example `btnRefreshColor_Click` has `Handles btnRefreshColor.Click`. So nothing ties these four methods to their controls' events. The buttons render and can be clicked, but the bodies never run. The save routine fills `GoodsID1`–`GoodsID7` from `TxtGoodsNm*.HelpValues` and issues `UPDATE BBook` statements keyed on `CBookID`, so right now it is dead from the UI. The only path into it is the direct call from `btnExitInvoice_Click`, which is itself never triggered.

The fix is to add `Handles btnSaveInvData.Click`, `Handles btnExitInvoice.Click`, `Handles Button4.Click` and `Handles Button5.Click` to the four subs. This matches how the rest of the file subscribes to events. The other way would be `AddHandler` calls in the constructor or Load. That would split the wiring between two styles and is easier to lose again, so declarative `Handles` is the more consistent choice. It needs the controls to be declared `WithEvents`, which designer-generated fields are by default. I should still confirm that for `Button4` and `Button5`, since their names are generic.

The biggest risk is double wiring. If the designer file or some other part of CBook already attaches any of these handlers with `AddHandler`, adding `Handles` would make each click fire twice. For Save that means running every UPDATE twice. For Exit it means showing the save prompt twice. I need to search the partial class files for `AddHandler` and for any existing `+=`-style wiring on these four controls before adding the clauses.

While I'm in the save routine, I'll change `TxtGoodsNm*.HelpValues.Item(6)` to `TxtGoodsNm*.HelpValues(6)` for all seven lines. BBook's version of the same routine already uses the shorter form. If `HelpValues` is a collection with a default `Item` property, both read the same element, so this is only for consistency. I should still check the type of `HelpValues` to be sure the default indexer is what `.Item` was calling. The surrounding logic stays as it is: a goods id is taken only when `txtAmtN.Value()` is greater than 0, and otherwise it is set to 0.

The same missing-wiring fault shows up on BBook across its own partial files. Its save and exit buttons, `btnGenInvoice`, `Button1`–`Button6` and `Button8`, `txtAmt1.LostFocus`, `cboRndType.SelectedIndexChanged`, `BtnUpdtAdd`, `CboParty.TextChanged` and `ChkAll.CheckedChanged` all need `Handles` clauses as well, and I'll fix them in the same pass. The new JSON viewer form wires its handlers with `Handles` from the start. It is worth scanning the rest of the project for other subs that have event-handler signatures but no `Handles` clause.

A test, or a manual check, should confirm each point. One click on Save issues the seven UPDATE statements exactly once, with goods ids of 0 on lines whose amount is not positive. Exit prompts to save only while `btnSaveInvData` is enabled, and answering Yes saves once, not twice. Button4 and Button5 set their amount fields and category text, then recalculate the bill through `CalBillValue`. The same single-fire behaviour should hold for each newly wired BBook control. For `CboParty.TextChanged` and `ChkAll.CheckedChanged` in particular, I should check that changing values during form load does not trigger unexpected side effects now that the handlers actually run.